The transaction logic layer no longer builds against the current Entity Framework: the old SqlFunctions and EntityState namespaces are gone. Looking up a transaction by its id also fails, because the text id is handed straight to the lookup while the key is an integer. Transaction search, lookup by id and modification need to work again so the transaction screens are usable.

The class still imports System.Data.Objects.SqlClient and sets System.Data.EntityState.Modified in Modificar. Both belong to the older Entity Framework layout, so the code breaks against the newer one. The fix is to import System.Data.Entity.SqlServer for SqlFunctions and to use System.Data.Entity.EntityState. The other logic classes use the same Modified pattern, so they need the same edit for the project to build. In the search query, the filter should match on _par rather than directly on pBuscar. _par is probably the prepared search value set up earlier in the method, and I still need to confirm that. StringConvert on NroCuenta stays the way to partially match account numbers.

BuscarPorId passes the string pId to Find. IdTransaccion is an int, so Find gets a key of the wrong type and throws instead of returning the row. I convert with Convert.ToInt32 before calling Find. I keep the public string signature rather than changing it, so callers stay untouched. One edge case: non-numeric or empty text will now throw a format exception, so callers probably still need checking. A test should confirm that a numeric string finds the matching transaction, that an unknown id returns null, and that Modificar saves a change.